In the agenda serial-number routine `sub_serialno`, the local flag `Nechk` gets set inside the matching loop but nothing ever reads it. It adds noise and makes readers think it controls something. Please clean this up without changing how serial numbers are assigned.

`sub_serialno` loads existing serials for the entry type and date. An empty table starts at 1. Otherwise it loops over the rows with `i`, bumps `x` whenever a row matches, calls `err_serialno` and exits when `x` reaches 26, and finally assigns `new_serialno = x`. Along the way it declares `Nechk` as False and sets it to True on each match. Nothing in the routine reads it afterwards, so the write is dead and leaves a misleading hint that something depends on it.

I'll delete the declaration and the assignment and leave `i` and `x` exactly as they are. Since `Nechk` is a local, no other code can reference it, so nothing else should need to change. Behaviour stays the same: numbering still starts at 1, the error still fires at 26, and the result is still `x`. A regression check should confirm that assigned serials, including the overflow error path, come out the same before and after.